There is no test checking that a reward from a mail, stage or achievement goes to the right place. Item rewards should reach the item store, character rewards the roster, and gold the account balance. Without that check, a routing mistake in reward handling could go unnoticed.

AccountManager.ReceiveReward takes an S_REWARD whose ERewardType decides where it lands. The Serial field carries the instance serial, and the Id field carries the template id, or the gold amount for ERT_GOLD. The existing tests in this rules suite cover account experience raising the level. Nothing yet checks that each reward type reaches its matching manager. I am adding one test that sends an item, a character and a gold reward through the account. I check the outcome through the managers' own lookups, ItemManager.GetItem by serial and ActorManager.GetCharacterInfo by serial, instead of the account's internals. A small helper builds S_REWARD so the three calls stay readable.

The managers are singletons, so earlier tests may have left gold behind. I read the starting Gold first and assert a 100 increase, not an absolute value. The serials 8 and 9 need to be unused by other tests in this suite, and that still needs a look. ActorManager's Id type probably differs from uint, so I cast it before comparing.